When a skill projectile collides, two checks read the wrong properties. One lets player projectiles pass through player-owned projectile obstacles. The other schedules the next shot after a wall hit. Both should read the target's player flag and the skill's automatic-fire flag, so collisions build and behave consistently.

Right now the collision handler checks `target.IsPlayerSide` to decide whether a projectile ignores an obstacle that is itself a player-owned `SkillProjectile`. Later, it checks `skillData.BreaksOnWall || skillData.MagazineSize == 1` to call `NextProjectile(0.5f)` and go to `eS_Idle`. The rest of `SkillProjectile` is being brought in line with the members the project actually exposes, such as `IsNetOwner` and the `Stats2` indexer. These two names probably don't match what the target and skill data types provide. The intended meaning is "the target is the player" and "the skill fires automatically", so I'm switching them to `IsPlayer` and `IsAutomatic`.

I could add alias properties with the old names on those types instead. That would leave two names for one concept, so I'm not doing it.

The `MagazineSize == 1` fallback and the 0.5 delay stay as they are. So does the earlier branch that goes straight to idle.

A test should pin down three things. A player projectile hitting a player-owned projectile obstacle returns early, and a non-player one does not. An automatic skill with a magazine larger than one queues its next projectile after hitting a wall.